The surfer controller code has a lot of clutter that makes it harder to read and keeps compiler warnings going. Some locals are assigned and never read. Some temporaries exist only to be returned on the next line. Some declarations assign a value that is thrown away straight after. Some Unity types are written with redundant full namespaces. I want this tidied so the code is easier to maintain and builds with fewer unused-variable warnings. Gameplay, sounds, scoring and wrench behaviour must stay exactly as they are.

The surfer controller carries several bits of dead weight. MakeSprayObj stores the instantiated spray in a local only to return it. WrenchPos declares wrenchCheckPos, assigns a new Vector3, and then overwrites it with transform.position before adding the cosine and sine offsets. The wrench hit path builds forceVector using fully qualified UnityEngine.Vector3 and UnityEngine.Mathf, even though the rest of the file uses the short names. In the trick scoring block, playSound is set to true and later to false but is never read. The trick sound depends only on isPlayer.

None of these change behaviour, so the fix is to collapse each one. Return the Instantiate result directly. Initialise wrenchCheckPos from transform.position in one statement. Use the short names in forceVector. Drop playSound entirely. I could instead suppress the warnings, but deleting code that does nothing is clearer and avoids hiding real warnings later. The points comment about threeSixtiesSinceLaunch and the awesomeMsg handling stay untouched. Evaluation order is the same everywhere, since nothing removed had side effects. Instantiate still runs once per call, and PlaySound still fires only for the player.

The same kind of tidying belongs in the other scripts that share the pattern, so the cleanup is consistent across the project. A test should pin down that WrenchPos still returns position plus wrenchDist along angle, and that the wrench force vector is unchanged. It should also check that trick points and the trick sound behave as before after a spin.